In ScrollableHeaders.LateUpdate, the variable that tracks the neighbouring header is named topHeader. It actually holds the header just below the current one, which its own comment says. The name reads the opposite way and makes the push-up logic confusing. It should be named for what it holds, with no change in behaviour.

The loop walks headers from the last index down to zero, and at the end of each step it stores the current header in topHeader. So on the next step, which handles the header above, that variable holds the header below. The comment already says so ("topHeader is always the header just below"), and the push-up check reads it that way too: when that header's localPosition.y is at or above -headerHeight, the current one is placed headerHeight above it. The word "top" conflicts with this and with the second comment, which calls it the lower header.

I'll rename it to lowerHeader in the declaration, the condition, the assignment and the comment. That is cheaper than rewording comments to excuse a misleading name. The variable is local, so nothing outside the method depends on it. The logic, the null check on the first step, and the clamp of positive y to 0 stay exactly the same. Any existing test of header stacking should pass unchanged.